Email templates can't be narrowed by search text. The search argument on the template-listing overloads is accepted but never reaches the stored procedure, so every template of the given type comes back. Separately, emails sent immediately go out without the sender's display name, and the reply-to address is dropped along the way. Searches should return only matching templates, and sent mail should carry "Name" <address> in From and honour the reply-to.

In the method behind GetAllEmailTemplates, both branches build the argument array for p_GetAllEmailTemplates from the single type code (or an empty string), the comma-joined code list (or an empty string), and pShowAll. SearchFor is available there but never placed in the array, so filtering by text cannot happen. The fix is to pass SearchFor between the type list and pShowAll in both branches. The procedure has to accept that parameter in that position, and I still need to check that its definition matches. Tests should check that searching "2" under type a returns only a2, and that searching "b" across a and b returns only b1.

In SendEmailNow, pFrom goes to SendMail unchanged and pFromDisplayName is never used. The delivery system takes string addresses and parses them, so I can build the From value with new MailAddress(pFrom, pFromDisplayName).ToString(). That keeps the IEmailDeliverySystem signatures as they are, and the test can expect From: "From" <from@localhost>. Building the address inside the try block means a malformed pFrom throws FormatException there. The existing test expects SendEmailNow to surface that, so I need to confirm that the catch block still lets it through.

pReplyTo is already passed through, but the SMTP delivery system ignores it. Its SendMail must set msg.ReplyTo when the value is non-empty. It also needs an eight-argument overload, without the priority flag, that defaults to not urgent. Tests should show that Reply-To appears only when one was given.